The threaded random-distribution test gives unreliable results and can corrupt its shared tally. Several worker threads draw values through GetRandom and write into the shared TestRandomMap dictionary at the same time, with nothing coordinating them. The test should count draws from 1 to 10 correctly under concurrency and then report the per-value totals without racing.

Right now each thread in DoTestWork loops 100000 times, gets a value with GetRandom(1, 11) and calls TestRandomMap.AddVal on the shared Dictionary with no lock. The existing comment says the threads call UnityEngine.Random too. That generator is probably not meant for use off the main thread, and concurrent Dictionary writes can lose counts or corrupt the map. Building the report at the end also reads the map with no protection. The CompareExchange on TestDone only picks which thread reports. It does not exclude readers from writers.

I give each thread its own System.Random, seeded with ManagedThreadId XOR Environment.TickCount so threads that start in the same tick don't share a sequence. Next(1, 11) keeps the same 1..10 range. I lock on TestRandomMap around AddVal and around the GetVal loop. A concurrent dictionary would mean changing the field's type and helpers, so the lock is the smaller change. A test should check that the totals add up to threads × 100000.